The page-indicator form keeps a private list called `pages`, but it does not hold pages. It holds the on-screen rectangles of the page dots, used for hit-testing and painting. Next to `numPages` and `CurrentPage`, the name suggests page data and makes the mouse and paint code harder to read. Several members also carry comments such as "Method: OnMouseMove" that only repeat the member name. The code should say plainly that these are dot rectangles, and the noise comments should go. Hover, click and drawing behaviour must stay exactly as it is.

Today the form rebuilds a `List<Rectangle>` named `pages` every time it lays out the dots. It clears the list and loops `i` from 0 while `i < numPages`. Each dot gets size `selectedPageButtonSize` if `i` equals `CurrentPage`, otherwise `pageButtonSize`. The next `x` is set to `rect.Right + pageButtonMargin`, and each rectangle is appended. The same list is read in three places. `OnMouseMove` switches the cursor to `Cursors.Hand` when the mouse is over a rectangle. `OnMouseDown` sets `CurrentPage` to the index of the rectangle that was hit. `PaintEx` fills each ellipse and draws a grey outline around the selected one. The index into this list is the page number, but each element is geometry, not a page.

The trouble is only naming. When I read `this.pages.Count` beside `numPages`, I wonder whether the two can differ or whether `pages` is some model of the pages. Calling it `pageRects` says what it holds. I also avoid a bare `rects`, because the layout code already has a local `rect` and `PaintEx` has a `rect` parameter, and a near-identical field name would blur them. I considered dropping the cached list and computing each dot's rectangle on demand from its index. That would change how hit-testing and painting get their geometry, and it goes beyond a readability fix. Keeping the cached list and renaming it leaves the layout logic as it is.

Because this is a rename, the risk is a missed reference. Most uses go through `this.`, but `pages.Clear()` and `pages.Add(rect)` in the layout code and the `DrawEllipse` call in `PaintEx` use the bare name `pages`, so searching only for `this.pages` would miss them. The field is private, so nothing outside the class should touch it. If the form is a partial class, though, the designer half still needs a look for any reference. I will also delete the "// Property: CurrentPage" and "// Method: ..." comments above `CurrentPage`, `OnMouseMove`, `OnMouseDown` and `PaintEx`. They repeat the signature and add nothing. The comments that explain dot spacing and the selected-dot outline stay.

In the related window code, `OnResize` casts `ClientRectangle` to `RectangleF` before calling `GraphicsUtils.GetRoundedRectangle`. I can drop that cast in the same spirit. It probably still resolves through `Rectangle`'s implicit conversion or an overload that takes a `Rectangle`, but I should check which one the compiler picks, so the corner radius and size stay the same.

There is no new logic to test, so a test should pin down the current behaviour. With several pages, hovering over a dot gives the hand cursor, and hovering between dots gives the default cursor. Clicking the dot at index `i` makes `CurrentPage` equal `i` and raises `SelectedPageChanged`. After a selection change and re-layout, the selected dot is the larger size and the gaps between dots stay `pageButtonMargin`. Painting a single-page or minimized form should behave as before.